In the bar control, the parameter of PaintButton is called Offset, but it is really a frame index: 0 normal, 1 hover, 2 pressed. The name misleads readers into thinking it is a pixel offset. Give it a clear name as part of the ongoing cleanup of vague local names, with no change in behaviour.

PaintButton gets a graphics object from CreateGraphics and draws a 15×14 slice of the PlasticBarButtons bitmap into the bottom-right corner of the control. The source rectangle starts at row Offset * 14. The caller therefore passes a frame number, and the method multiplies it into pixels itself. The doc comment already says that, but the name Offset suggests the caller supplies a pixel offset. Someone could then pass 14 or 28 and read rows far outside the three frames. Naming the parameter Frame makes the unit plain at every call site.

This is a rename only. I update the summary comment to refer to the given Frame, and I update the multiplication in the source rectangle. The note that the next full repaint restores frame 0 stays as it is. Callers pass the value by position, so they probably need no edits, but the MouseMove and other handlers that call PaintButton still need a quick look. The other files in this pass get the same kind of clearer names: alpha, pen, resourceNames, segoeUI. No test is needed beyond checking that the hover and pressed images still draw the same way.